Two misspellings have spread through the UI and data code. Every panel constructor names its parameter `uiPanelTypeype`, and the static tuoluo config dictionary is called `cgf_tuoluobase` when the sibling tables use a `cfg_` prefix. Clean up both names so the code reads consistently and is searchable, with no change in behaviour.

Every `BasePanel` subclass I touch has the same doubled-"ype" constructor parameter and passes it straight to `base`. These include `MainPanel`, `ShopPanel`, `MainBoxUI`, `AutoUI`, `RankUI`, `UpgradeUI`, `OfflineUI` and `SetPanel`. The parameter is local to each constructor, so renaming it to `uiPanelType` only means updating that constructor's own `base(...)` call. I should still look for any other subclass that carries the same typo.

The dictionary is a different case. `DataManager.cgf_tuoluobase` is a public static, and in `DataManager` it is filled from JSON alongside `cfg_taskdata`, `cfg_bossdata` and `cfg_guidedata`. Renaming it to `cfg_tuoluobase` breaks every reader until they are updated. Readers include `MainPanel`'s half-gold refund, `ShopPanel`, `BossItem`, `TuoLuoItem`, and `DataManager`'s income and buy-price helpers. I'm renaming outright rather than leaving an alias, because a stale alias would keep the inconsistency alive. A successful build is the real check: any missed reference simply fails to compile. Runtime values and lookups by ID should stay identical.